The payment and integration process tests each carry their own copy of the same setup and cleanup: a scratch copy of the QuickBooks sample data, saving and restoring the firm's company list, MgmtSoftwareId and the new Config and Integration Log files, a company-building helper, and a progress-grid runner. The copies have drifted. The integration tests do not remove a company list they created, and the Sage tests restore the Sage data folder and app key differently from each other. I want one shared version of all this, so every process test starts from and returns to the same state.

Right now IntegrationProcessTests is an IDisposable class that does everything itself. Its constructor creates the client folder, records the files already in the Config and Integration Log folders, saves the firm config file if there is one, sets WaitCloseQBFile to "0" and MgmtSoftwareId to "7", and makes a scratch copy of the QBXMLRP2Lib SampleData. Dispose deletes new files, writes back the saved company list, restores MgmtSoftwareId and deletes the scratch folder. PaymentProcessTests does nearly the same. The two also have their own Company helpers and their own Run methods that build a DataGridView and a BackgroundWorker and mirror the main form's progress rows.

The copies have already drifted. When there was no firm config file beforehand, the integration Dispose leaves behind whatever the test wrote. The payment Dispose deletes it. So a later test in the "Service" collection can probably see companies left over from an integration test. The grids also differ: the payment grid sets AllowUserToAddRows to false and the integration grid does not. With the default, the grid may carry a new-row placeholder that the status update or the returned list could land on, depending on whether the grid ever creates that row without a handle. I would rather not depend on that.

I will move the shared state into an abstract base that both classes inherit. It owns the service fixture, qbData, the saved company list and MgmtSoftwareId, the before-snapshot, the constructor setup and Dispose. Dispose follows the stricter payment behaviour and deletes the firm config file when none existed. The instance Company helper moves up too, the integration version that joins the file name onto qbData and takes active and verified flags. The payment tests then pass file names instead of full paths. The runner takes an action that receives the BackgroundWorker and grid, and returns each row's Company and Status as a string array. The integration Run becomes a thin wrapper that builds an ipIntegrationProcess from the worker and grid and keeps only element 1, the status. Its callers still get a List<string>. The integration class keeps only resultFolder and its cleanup of the ImportProcess folder. The System.ComponentModel and System.Windows.Forms usings can go from both test files.

The Sage setup is a second copy of the same problem. The integration Sage test copies SageData and points SAGE_DATA_FOLDER at it. It restores the previous variable but never removes SageAppKeyId. The company import test does remove the key but sets the variable to null rather than restoring it. I will add a helper on ServiceFixture that takes an action with the scratch folder path. It copies the data, sets the variable and the "test-key" app key, and in a finally restores the previous variable, removes the key and deletes the copy. Both tests then call it with a lambda. The integration test still sets MgmtSoftwareId to "8" before the helper runs, and the base Dispose puts that value back.

Edge cases: Dispose must not throw when the firm config file is absent, so the delete only runs on the null branch. Deleting a file that does not exist is harmless. The row-status update must do nothing when the grid is empty. The Sage helper must clean up even when assertions inside the action fail, which is why it uses try/finally. I still need to check the payment tests' Company calls and the rest of the payment Run body against the new signatures.

For tests, the existing facts should pass unchanged in what they assert. What they really pin down is isolation. After any process test, the client folders should hold no new files, and the company list should be back to exactly what it was, including not existing. MgmtSoftwareId, SAGE_DATA_FOLDER and SageAppKeyId should also be back to their earlier values. Running the Sage tests in either order, next to the integration tests, should give the same results.